The main player file manager form is hard to read and maintain because many names say nothing or mislead. The progress callback is called `PP`, the discovered player table is `bfhs`, a context-menu handler is `Dow`, another is `Start`, the log lock is `o`, and a local named `utf8` actually holds the gb2312 encoding. The drag-and-drop handlers are named for a panel although they serve the list box, and the load handler still carries a default form name. Please give these clear, accurate names without changing what the form does.

This form mixes UDP discovery, FTP and HTTP uploads, tree browsing and logging, and its names make that harder to follow. The discovered players live in a dictionary called `bfhs`. Upload progress runs through a delegate field `ppaction` and a method `PP`. The tree context menu wires "下载" to `Dow` and "设为开机资源" to `Start`. The log lock is a static `o`. In the send loop, the per-player value cut from the reply text is held in `SendData`, and a variable named `utf8` holds `Encoding.GetEncoding("gb2312")`. That last one is the most misleading, because a reader would think messages go out as UTF-8.

The cause is naming, not logic, so I plan a pure rename with no behaviour change. `bfhs` becomes `players`. `ppaction` and `PP` become `progressAction` and `ShowProgress`. `Dow` and `Start` become `Download` and `SetStart`, and the local menu item `dow` becomes `download`, so the handler names match what the menu items say. `o` becomes `logLock`. `SendData` becomes `prefix`, since it is the part placed between title and data. The encoding local becomes `gb2312`, which tells the truth about the bytes sent. Smaller fixes are `delagates` to `handlers` in `clear_event` and `webRespon` to `webResponse`. I considered switching the encoding to UTF-8 to match the old name, but the players presumably expect gb2312, so the name follows the behaviour, not the other way round.

The drag handlers `uiPanel1_DragEnter` and `uiPanel1_DragDrop` are attached to `uiListBox1`, so I rename them `uiListBox1_DragEnter` and `uiListBox1_DragDrop`. I rename `Form1_Load` to `NewForm_Load` to match the class. These handlers are wired by name in the designer file. It must change in the same step, or the build fails, or the designer drops the hookups and drag-drop and the load-time menu setup stop working. Other wiring, such as the `Click` subscriptions in `AddRight` and the `UPSizeEvent` subscriptions, has to point at the new names too.

`players` is also passed into the `Sitting` constructor. That passes the same dictionary object, so sharing and locking stay the same. I still want to check whether `Sitting` or any other file refers to the field itself and not its constructor argument. The `lock (players)` blocks have to cover the same code as before, both in the receive loop that fills the dictionary and on the UI thread that rebuilds `uiCheckBoxGroup1`. Renaming the lock target must not split one lock into two objects. The comment about "folder!name" paths names the handlers, so I update it to `Download`, `Del` and `SetStart`.

I have to make sure the new names do not collide with anything. A form method called `Download` or `SetStart` could clash with an inherited member or another method with the same signature. I'll confirm that nothing else on the form or its base classes uses those names. I should also check other places where the code refers to members by name as text, such as reflection or resource keys, though that is unlikely here.

A rename like this is mostly checked by compiling, plus a short manual pass. Dropping files on the list box still adds them, and the form's load still attaches the check-box group's context menu. Search still fills and sorts the player list. FTP and HTTP uploads still move the progress bar. The tree's download and set-startup items still act on the right path. Messages are still encoded as gb2312, and log lines still go to the daily log file without interleaving.